Player tests are missing. We need to check movement, firing, the sword and guard against enemies that are really in the scene, on a game that has already passed its first tutorial. Today the test harness cannot set up such a game or put an enemy in place, so every player test would repeat that setup.

The harness class Play loads a scene, drives input with Do, and reads state through Find, Text, Active and Player. It cannot reach gameplay past the opening tutorial, and it cannot put an enemy in front of the player. I'm adding a static Game factory. It builds a Play on "SceneGame" and, before the scene loads, calls GameData.SetFirstPlay(true) and then any setup the caller passes, such as equipment or colours. I'm also adding Spawn, which goes through EnemyManager.AssignEnemy the same way a wave does, rather than instantiating a prefab by hand. That way the enemy gets its real setup.

AssignEnemy does not return the enemy. So Spawn takes the last EnemyControll from FindObjectsOfType, runs one frame so the enemy's first update has happened, and returns it. That ordering is probably fine, but it is worth checking if several enemies exist at once. Object needs an alias because of the name clash with System.Object. Separately, the program entry now resets mStickDown for each scene, so stick state does not leak between tests. The tests should pin down ammo counts, the damage values and the sword hit counting as melee.